The PER decoders name the out flag from DecodeLength and DecodeConstrainedLength inconsistently: _fragment, isFragmented, extensionMarkerFound, extension, extensionBitValue. Several of these names suggest the wrong meaning. I want one accurate name everywhere so the loop condition reads correctly and maintainers stop misreading it.

In the layoutComponents decoding, the bool filled by DecodeLength, or by DecodeConstrainedLength(1, 4, ...), is called _fragment. The do/while keeps going while it is false, so the loop stops once the flag is set. That means the flag signals that this chunk is the final fragment, the opposite of what "_fragment" suggests. The same pattern appears across the other SEQUENCE OF decoders under assorted names. Some of those names, like extension and extensionMarkerFound, even point to an unrelated ASN.1 concept.

I'm renaming the local to isLastFragment in both branches here and in every sibling decoder, so the name matches what the loop checks. I'm deliberately not flipping the loop condition or changing what the decoder returns. Behaviour, bounds and exception handling all stay the same, and the rename touches only local variables. Comments that name the old variable need the same update. Existing round-trip decode tests should still pass unchanged.